Orders submitted through the strategy's OrderBatch call, and through the single-order routine, are never released afterwards. The list handed to OrderBatch stays reachable after the call returns, so a long backtest that places orders on every bar keeps piling up memory the collector cannot reclaim. After a call returns, nothing the caller passed in should stay held. A test should prove this for the batch list.

When the wrapper builds its native request, it pins managed data with a GCHandle. In the single-order path that is pinnedSymbol, and in the batch path it is orderpinned, which probably points at something reachable from the caller's list. It fills the order structures, adds them to the Datas collection and submits. It never frees those handles. A pinned handle is a strong root, so whatever it points at survives every collection, and the heap gets fragmented around it. The fix is to free each handle once the order structures are filled and added to Datas, and before the submit call. Freeing only at the end of the method is the other option the code suggests. Freeing early depends on the native side not needing the pinned memory during submission, and I still need to check that. Whichever point I choose, every return path must release the handle.

For the test I extend the existing OrderBatch backtest. Inside the bar handler I build the batch list as a local and keep only a WeakReference to it. The rest of the test stays unchanged: it still stores the returned batch and asserts the two results, "100 3" and "200 3". After Run finishes and those assertions pass, I call GC.Collect and assert the weak reference is no longer alive. The returned batch holds result orders, not the input list, so only a leaked root could keep the list alive. The existing check that OrderBatch(null) returns null stays.